The hotspot form that should vanish at startup stays on screen, and the dim-screen overlay is not reliably set up before it appears. This matters most when the app runs under Mono. The form should hide properly while still polling the hotspot, and dimming should work.

Form3's Load handler calls HideME directly whenever RunningUnderIDE() is false. Form3 is shown by Application.Run, which makes the form visible after Load returns, so the hide is probably undone straight away and the form stays on screen. Closing it is not an option, because Timer1 has to keep polling the hotspot. Instead I'll post HideME with BeginInvoke through a MethodInvoker, so it runs from the message loop once the form has shown itself. The IDE case stays as it is: with a debugger attached, nothing is hidden.

In the DimScreen branch, Form1 is shown without first going through SetForm. I'll call SetForm(Form1) before Form1.Show(), so the dim form is probably prepared the same way as other forms before it appears. What SetForm actually does to Form1 still needs a look. The dim form must still be shown before aForm2 so that aForm2 ends up above it.

A test should pin down that Form3 ends up hidden after startup while Timer1 keeps ticking, and that Form1 dims the screen beneath aForm2.